The XML doc comments on the patient-related enums in the Beans namespace are written in Italian. The affected enums are Convenzione, Sesso, Lingua, LivelloPrivacy, StatoRevoca, PrivacySole, TipoAssistito and CauseMenopausa. The rest of the Beans documentation is being moved to English, so these summaries should be translated too. The translation must keep exactly the same facts: the Millewin column each enum maps to, the code letters and numbers and their meanings, and how unknown or missing codes behave. Developers who don't read Italian rely on these comments to map database codes correctly.

Each enum in this file carries a summary that names its Millewin column and explains the stored codes. Convenzione maps pazienti.pa_convenzione: S is the national service, E is a European or foreign patient covered by the SSN, and P is private. Sesso maps pazienti.sesso with "M"/"F" and explains that the short M and F members equal Maschio and Femmina. Lingua maps pa_cod_lingua to "IT" or "DE". LivelloPrivacy explains the 0–3 numbering that the adapter casts and that is written to prv_autorizz. StatoRevoca covers D, T and R, plus Altro, which is written back empty, and null. PrivacySole maps the attivata column of the SOLE_mmg_1 row. TipoAssistito covers the "_" prefix with R, D or T. CauseMenopausa maps menopchir with "1" and "0". All of this text is in Italian, while the related files that document the bean enums and their Utils conversions are moving to English.

The problem is only one of language and consistency. A reader who doesn't know Italian loses the semantics, and the semantics are the whole point of these comments. For example, Altro being written back as empty, or the privacy numbers matching the authorizations query, are facts that matter whenever anyone touches the adapter.

I'll translate the summaries in place and keep their structure: the column reference first, then the code-to-meaning pairs. The enum member names stay in Italian. Maschio, Femmina and Altro are identifiers, so the English text refers to them by name instead of translating them. The same goes for table and column names and domain acronyms such as SSN, STP/ENI and SOLE. Rewriting the comments more freely, or renaming members to English, would go beyond a documentation pass and would break callers.

The main risk is drift in meaning. I have to keep the "SSN only" list keeping S and E, the privacy levels 0 none, 1 holder, 2 associates and 3 external, and the note that "any other code" maps to Altro while "no code" is null. The wording also has to agree with the already translated Utils comments, such as "Null (no revocation) and Altro give string.Empty" and "The letter of the patient type". I'll use the same terms, "patient type" and "holder", so the two files read together. Comments on individual members in the parts I'm not touching still need a look to see whether they are Italian as well.

Nothing functional changes: no values, names or conversions move, so no new tests are needed. The existing conversion tests in Utils, if there are any, should still pass unchanged. A careful review of the translated text against the code values stays worthwhile, checking for example that the codes S, E, P and D, T, R and the strings "1"/"0" appear exactly as in the original comments.